The game's main class no longer builds against the updated engine and shared libraries. The particle emitter type now lives in a namespace the file imports rather than one it qualifies by hand. The network message types have been renamed to short, role-neutral names. The fade-text caption constructor now also takes an offset, a background style and an alignment. On top of that, the class has grown too large to work in comfortably. I want it compiling again with unchanged behaviour, the "Changing the Suit" caption drawn centred on an info box, and the class split so its state no longer has to sit in one file.

Today `Main` is one plain class that holds everything. That covers the static match state, the network flags, the particle plume structs and a scattered set of instance fields and constants. Those include `_music_lobbyFile`, `_numFireworks`, `_winnerCCIndex`, `_TimeLimit_Player_StartTime`, `_selectedStatIndex`, `_SplashScreenShown` and the `_ShowLastCardButtons`, `_ShowTimesUpTexture`, `_ShowRoundOverTexture` and `_ShowMatchStats` flags. The lobby, settings and firework code already spans several files in the `NORBETRO` namespace, and those files reach into `Main`'s members directly. Making `Main` partial lets that code live in its own files without any change to how members are reached.

The build breaks come from the shared libraries, not from game logic. `SmokePlume`, `FirePlume` and `FirePlume_Perimeter` all spell out `EZFX2D.ParticleEmitter2D`. The particle code elsewhere now imports `EZFX.EZFX2D` and uses the bare `ParticleEmitter2D`, so I'm doing the same in the struct fields and constructors. The network enum now uses names like `PlayerTeam`, `GameSettings` and `GamerDropped`. In the code that lets a joining gamer catch up, I'm renaming `serverSendsClients_playerTeam` to `PlayerTeam` and `serverSendsClients_liveMatchCountDown_Started` to `StartLobbyCountDown`. The arguments and `SendDataOptions.Reliable` stay as they are, so the messages go out exactly as before.

I'm taking those fields and constants out of this file and declaring them in the other parts of the partial class, near the code that uses them. Some of them are still used here. The "ChooseSuit" queue handler assigns `_TimeLimit_Player_StartTime = currentTime`, so that field has to be declared in some other part of `Main` or the build fails. Before I delete anything, I need to check each removed name, its type and its initial value against where it is redeclared. A `bool` that starts `false` or an `int` that starts `0` is easy to overlook. Declaring the same name twice across partial parts is a compile error, so that check will catch missed duplicates.

I also considered keeping the full `EZFX2D.` qualifier and adding an alias instead. I'm not doing that, because the new particle code uses the bare name and the file should match it. The risk of the bare name is ambiguity if another imported namespace also defines `ParticleEmitter2D`. The `using` list at the top of this file still needs a look to confirm the directive is there and nothing clashes. The FadeText call in "ChooseSuit" gets the longer constructor form: `Vector2.Zero` as the offset, `FadeText.Background.InfoBox` and `FontShared.Align.Center`. Before settling on that, I need to check whether any shorter overload still exists and what the other FadeText call sites now pass, so the captions look consistent.

Edge cases are mostly in the catch-up path for joining gamers. The countdown message is sent only when `_liveMatchCountDown_Started != TimeSpan.Zero`. That condition stays exactly as written, so a gamer who joins before the countdown still gets only the team message. The rename must map to the same enum meaning on the client side. The client's handling of `PlayerTeam` and `StartLobbyCountDown` still needs a look, to confirm it reads the same payload the server sends.

For verification, the first check is a clean build with no duplicate or missing members across the partial parts. Beyond that, a test should pin down three things. A gamer who joins mid-countdown receives both the team message and the countdown message, in that order. A gamer who joins with no countdown running receives only the team message. The suit-change caption is created centred, on the info-box background, with a zero offset. A quick run should also confirm the plume effects still draw as before.